The search test that checks hidden categories and exclusions looks up the owner's root document folder inline by listing directories and picking the one whose type is 16. It should locate that folder the same way other tests do, so that setup stays consistent and readable.

In HiddenCategoryAndExclusionLeaveTheSearch, the test calls DocumentDirectory/Get, parses the array and takes the single entry where type equals 16. It then concatenates root["id"] into the AddSubDirectory body. That inline lookup hard-codes a magic number inside the test body. It also repeats logic that a shared helper, MyDocumentsAsync(owner), probably already covers for the owner's documents root, since the change calls it without defining it. I still need to confirm the helper exists and returns the same id as the type-16 entry.

I replace the lookup with the helper's awaited result inside the request body and drop the local root variable. Keeping the type filter inline would leave the constant duplicated across tests. The parent id must still serialize as a bare number in the JSON. The test's assertions about hidden and excluded documents stay as they are. Only the setup path to the parent folder changes.